ExtractFile in SolFSHelper has no test for when the storage library has no registration key. The test suite should pin down that extraction stops cleanly there: callers get the licence-not-set error code, a readable message, and no file data, rather than partial content or an exception.

The existing tests in this class work directly on the SolFSStorage instance `st` and the storage at `path`, writing files with the `WriteFile` helper. None of them go through `SolFSHelper.ExtractFile`, which callers use to pull a single file out of an archive by path. It reports failures through its integer return value and an `out` error string. Because of that, a regression in how it reports a missing registration key would go unnoticed. It might swallow the code, return a half-filled buffer, or change the message.

I will add a fact that writes `\mail.eml`, then closes `st` so the helper can open the storage itself. It then asserts three things: the result equals `SolFSErrorCode.errLicenseKeyNotSet`, the error text is exactly "SolFSStorage.SetRegistrationKey() returns -34 - License key not set", and `buffer` is null. The exact message is worth checking because callers probably log or display it. The test needs a `using` for `BRISANEX.Base.Helpers`, and no production code changes.